Several identifiers in the PanoramaServer code carry misspellings. The image header length constant reads "IAMGE", the method that sends the original image to a mate thread is spelled "Orinal", the method that ends a receive session is "fininshInRecevie", and a stitch-path parameter and a bitmap-height parameter are also misspelled. A test comment points to the session-ending method by its misspelled name. These names make the code harder to search and read, and they invite more typos. Every one should be spelled correctly, and the server's behaviour and wire protocol must not change.

In the main server file the misspellings are spread widely. PACKAGE_IAMGE_HEADER_LEN, set to 12, is used when the receive loop writes the image body into memstream_ and works out imagebodyreceived_, and again in ReadDataFrameHeader for the minimum-length checks, including the Math.Min comparisons against PACKAGE_STRING_HEADER_LEN. The session-ending method fininshInRecevie is called from every timeout branch, from the SocketException handler, from the COMMAND_STITCH_FINISH branch, and once at the end of the receive routine with waiting set to true. SendOrinalImage has a single call site, where the final stitched bitmap is sent back over the mate thread's socket.

No behaviour is wrong here. The only problem is the names, so the work is purely mechanical: rename each identifier everywhere it occurs, in declarations and at every use. Changing a constant's value, or dropping or adding any call, falls outside this work. I want PACKAGE_IMAGE_HEADER_LEN to keep its value of 12 and every arithmetic expression that uses it to stay exactly the same apart from the spelling. Because these are C# symbols, the compiler catches any call site I miss, so leaving an old name behind cannot go unnoticed. The IDE's rename refactoring would work as well, but plain find-and-replace on each distinct misspelling is simple enough and easy to review.

I'm leaving other odd names in the file alone because they are not part of this request: sendSockt, COMMAND_INVALIDE, the delegate name OneShowRealTimePanoramaResultDelegate, and curMetaThreadID, which may have been meant as "Mate". Renaming COMMAND_INVALIDE in particular would spread into the enum and wherever it is declared, and that deserves its own change. The parameter strCurrrentStitchPath on ShowRealTimePanoramaResult becomes strCurrentStitchPath, so I need to check that the method body refers to it under the new name everywhere.

Other files are affected too. The bitmap helper GetBitmapImage has a parameter called piexHeight, which should be pixelHeight, and it is used in the check for a value above zero and the assignment to DecodePixelHeight. That is a parameter name, so positional callers are not affected. Any caller that passes it as a named argument would break, though, so I should search for "piexHeight:" across the solution. The same goes for named arguments to strCurrrentStitchPath. The test file has a comment saying "As MainWindow.fininshInRecevie.", which should name the corrected method so it still points at a real symbol.

On edge cases: reflection, XAML bindings, or string-based lookups could refer to any of these names, and the compiler would not catch those. The renamed methods are private or internal to MainWindow, so that risk is probably low, but a text search over the whole repository for each old spelling is cheap and settles the question. Nothing here touches the bytes sent on the wire, so clients are not affected.

For testing, the existing tests should build and pass unchanged. That does not show the session-finishing method itself still works, since the test only mirrors its steps rather than calling it. If a test is added, it should check that ReadDataFrameHeader still returns COMMAND_INVALIDE for a buffer shorter than the minimum header length and still parses a 12-byte image header correctly. That confirms the renamed constant still holds the same value at each place it is used.